Copies made by SimulationProcessWorkload.GetCopy are still linked to the original. They share the same ProcessIdentity object, so editing one changes the other. They also carry the original's PropertyChanged subscribers, so listeners get notified when the copy changes. A copy should be independent in both respects.

GetCopy currently returns a plain MemberwiseClone. That is a shallow copy, so the clone points at the same ProcessIdentity instance and inherits the PropertyChanged delegate field. Anyone subscribed to the source gets events when the copy changes, and editing the copy's identity edits the source's too. The existing comment even documents this.

My plan is to keep MemberwiseClone for the scalar fields and then fix up the two shared parts. I clear PropertyChanged on the copy. I give the copy its own ProcessIdentity by round-tripping through ConvertToCoreModel and ConvertFromCoreModel, which already exist for the conversion. That avoids hand-copying each identity field.

ExtensionData stays shared, and I'll say so in the comment. The round-trip assumes the source's ProcessIdentity is non-null; I probably need to check whether it can be null here. I also need to confirm that assigning ProcessIdentity through its setter doesn't raise events in a way that matters.

Tests should pin down three things. Changing the copy's identity leaves the source's unchanged. A source subscriber gets no event when the copy changes. The copied identity values equal the source's.